In the export dialog, the horizontal and vertical line checkboxes work backwards. Ticking one turns that line type off in the printout, and unticking turns it on. The boxes should behave like the header boxes: a ticked line box prints those lines, and an unticked one omits them.

Today ExportForm_Load marks checkPrintHorzLines and checkPrintVertLines as checked when PrintHorzLines or PrintVertLines equals DefaultBoolean.False. buttonOK_Click maps a checked line box back to False. The two ends are consistent with each other but inverted against what the labels promise. The header boxes already compare against True and map checked to True. I'll make the line boxes use the same convention in both places, because if only one side flips, load and OK stop round-tripping. I'll also rewrite the comments next to both mappings so they describe a single convention. Whatever defaults Load sets for the line options, the new comparison means a line box starts checked only when its option is True. The merge boxes are copied straight across and stay as they are.

The test should run ExportForm_Load against a fresh MyPivotGridControl and check that the vertical-lines box starts unchecked. It should then tick only the horizontal box and clear radioExcel so the run skips the Excel path. After buttonOK_Click it asserts PrintHorzLines is True and PrintVertLines is False. That pins both directions of the mapping in one run.